When a user presses Cancel on the progress box during "snap sections to nodes", the box closes at once, but the snapping keeps running in the background. It goes on rewriting section, section inspection and observation shapes to the end. Cancel should actually stop the operation, so that no further parts of changed shapes are written after the user has asked it to stop.

Right now SnapSectionsToNodes takes only the WCUSEREntities context. It loads nodes and section inspections, computes the snapped shapes, then walks the changed keys with SplitIntoParts(inChunkSize). For each part it queries SECTION, SECINSP and SECOBS and writes them. The caller already creates a CancellationTokenSource and cancels it from the progress box's CancelEvent, but that token never reaches the handler. So Cancel only ends the modal wait, and the work carries on.

I will add an optional CancellationToken parameter with a default value, so other callers keep compiling unchanged. At the top of each part in the chunk loop, the method checks IsCancellationRequested and returns quietly. The caller wraps its work in a ContinueWith, so a quiet return is probably simpler than throwing OperationCanceledException, but I still need to check how that continuation reacts. Checking between parts keeps every part whole: parts already written stay written, and only the remaining ones are skipped. A cancel during the earlier loading or snapping phase is only honoured at the first part. The UI side has to capture cancelTokenSource.Token and pass it through ExecuteAction. A test should show that a token cancelled up front writes nothing, and that the default token still processes every part.